Calling RetrieveScalar (or the other execute and retrieve methods) twice on the same command object with parameters fails the second time. The stored parameters get added to the command again, which the provider rejects. Repeated calls on one command should behave the same as the first call.

Each of the three entry points, the non-query execution, RetrieveScalar and the DataTable retrieval, calls dbCommand.Parameters.AddRange(dbParameters) whenever dbParameters is non-null. The collection is never cleared. On a second call the same DbParameter instances are added again. Providers generally refuse a parameter that already belongs to a collection. So a retry, or simply reusing the command, breaks for a reason unrelated to the query itself. The test uses an unreachable ODBC connection with one parameter and calls RetrieveScalar twice. Both calls should throw MyExceptions, and the second should not fail differently because of the parameter collection.

I could clear Parameters before each AddRange. That would work, but it throws away a collection that is already correct. Instead I will add only when dbCommand.Parameters.Count is 0. The parameters belong to this wrapper and come from its constructor, so a non-empty collection is probably exactly the set added earlier. The same guard goes into all three methods so they stay consistent. The edge case is a command that picks up other parameters first; it would skip adding ours, and that still needs a look.